Two problems show up when a project is loaded or the site changes. First, if results are requested right after choosing a new site, they can still come from the old site's weather. The wait for the weather read only works once the background read has actually begun, and it may not have begun yet. Second, the manufacturer and module names collected while loading a project file are wrong for every module after the first. They hold whatever was in memory before the load. Both need to reflect the newly chosen site and the file's own module entries.

The weather problem is a startup race. CreateAndStartReadWeatherThread sets WaitForReadWeather to false and then starts the thread running DoReadWeatherReading. By the old comment, the flag is raised again only when that method begins. The wait before calc_Function_0 polls WaitForReadWeather every 100 ms. If the caller reaches it before the thread has run its first line, it sees false and goes straight on with stale or half-loaded weather. The new CalcManTests case switches from Kassel to Lissabon and asks for the yield at once, which is exactly this path. The simplest fix is to set the flag to true before Start, so "read in progress" holds from the moment the read is requested until the thread clears it. Whether DoReadWeatherReading still sets the flag itself doesn't matter, because setting true twice is harmless. What I still need to check is that every exit of the thread clears the flag, including error paths. Otherwise the poll would now spin forever where it used to fall through.

In the load routine, valuesFromFile is filled with Land, Stadt and then Hersteller/Modulbezeichnung for each of the zahl modules. This happens right after module 0 has been read, so entries for modules 1 and up copy the values from before the load. The fix is to write both entries for module i immediately after its two strings are read in the per-module loop. Later readers of valuesFromFile, probably the lookup or report of modules named in the file, then see the file's values. I'll keep the early fill so the array is never null-filled, and update all three comments to match.

Tests should pin down that a yield requested right after NeuerOrt reflects the new site. Ideally they should also check that a loaded multi-module project reports each module's own names.